The object list has three problems. A supply type added with New never shows up in the grid. Deleting the last row of a list, such as the last posture, leaves the grid and the edit panel stuck on a row that no longer exists. The list also does not refresh when supply types are added or removed elsewhere. New supply types should appear and be selectable. After a delete, the list should settle on a real row.

In the subscription block, refreshCombo is wired to unitRemoved twice. It is also wired to the map add and remove events, but it never listens to supply type changes. I want to drop the duplicate and the map hookups and subscribe to supplyTypeAdded and supplyTypeRemoved. I should probably check whether something else still needs map refreshes before dropping them.

btnNew_Click builds the new supply type with the parameterless clsSupplyType constructor. That seems to leave its supply class at 0, which is none of the eSupplyClass values, so the list can't show the row. Starting it at CLASS_I with the three-argument constructor, passing False and 0, matches how a new arc starts at the first node. I still need to confirm what those other two arguments mean.

For deletes, the collections raise no change notice to the binding. The CurrencyManager keeps its position past the end, and rebinding in comboGameObject_SelectedIndexChanged then selects a phantom row. Calling Refresh on the grid's CurrencyManager first, guarded by a check for a null DataSource, pulls the position back in range. I prefer this to making every collection a binding-aware list.

A test should add a supply type and see it in the grid and edit panel. It should add and then delete the last posture, ending on DEFEND. It should also delete a middle consumption class.